When a TextureWrapper is cloned, the copy keeps the same image, texture and Guid. Its resolution, format, description and RGBE flag are lost and fall back to defaults. The clone should carry those over so it reports the same metadata as the source texture.

Right now Clone builds a new TextureWrapper by copying only guid, assetImage, assetTexture, doNormalMapConversion and doNormalMapHeuristic. The comment even notes that resolution, format, description and IsRgbe stay at their defaults. So a clone shares the same underlying image and texture but reports different metadata. Anything that reads the format or resolution from the clone, or checks IsRgbe to decide how to decode HDR data, probably behaves wrongly. The description is also lost.

The fix is to set imageResolution, imageFormat, description and IsRgbe in the same object initializer, from this instance, and to update the comment to match. Copying the backing fields directly is consistent with how guid is handled. It also avoids any recomputation that a property getter might trigger. IsRgbe is set through its property, so I should check that its setter has no side effects beyond storing the value. All of these are probably value types or immutable strings, so a shallow copy is enough. A test should clone a wrapper whose four fields are non-default and assert that each one matches the original, and that the Guid and the shared image and texture references are unchanged.